After the app calls Dispose on the form in its exit branch, the loop keeps running with a `continue`. The Process objects returned when it starts external programs are also never released, so handles leak. The app should stop cleanly once it disposes itself, and release process handles as soon as a launch succeeds.

In the loop that handles each entry, the exit branch calls CloseFunc and this.Dispose and then does `continue`. That means the loop keeps reading entries and may touch a disposed form, register wildcards, or start more processes. Leaving the method with `return` right after Dispose is the simplest fix. Setting a flag and breaking would also work, but it adds state for nothing.

In the three places that launch a program, a non-null myProc only sets startFlag, and the Process object is dropped. Each one holds an OS handle until finalization runs. We never wait on the process or read from it, so I can call myProc.Dispose() right after startFlag = true, inside the null check. Disposing does not stop the child process. The same pattern of a launched Process that is never disposed appears in other launch sites in the project and needs the same treatment. A test should check that nothing runs after the exit branch, and that startFlag is still set when a launch succeeds.